The Spiraltube's texture coordinates do not match its geometry. The spine stops at its last point, but the texture grid still gives the final turn a full set of cells. That leaves one cell at the end of the tube with no stretch of spine behind it, and the texture runs out to u = 1.0 past the mesh.

The texture grid should have exactly one cell per spine segment in both places that build it. The texture data then lines up with the triangles, and checks that compare the two stop tripping on the extra cell.

Right now both builders of spiraltube_coord_xy give every step i an array of i_spiraltube_circle cells. Each cell j spans u from index i * i_spiraltube_circle + j to that index plus one. The product circle_y_rxy times circle_y_rxy_inverse reduces the step in u to 1 / (step_count * circle). With 5 steps and 20 points per turn, the final cell is index 99, and its x2 comes out at 1.0. But the spine's last point is that same index, so only the cells up to index 98 have a segment behind them. The cell starting at 99 describes a piece of tube that does not exist.

I will size the last step's array to i_spiraltube_circle - 1 and loop j over the array's own Length instead of the constant. Every other step keeps its full count.

I considered two other ways to fix it and rejected both:
- Leave the arrays full and skip the extra cell. That leaves a null slot for anyone who walks the array by Length.
- Rescale u so the last point lands on 1.0. That shifts every coordinate, which is a wider change than the bug calls for.

I will also rewrite the comment so it says the last x2, for index 98, is 0.99.

Edge cases:
- If i_spiraltube_circle is 1, the last step gets a zero-length array, which the Length-based loop handles.
- The second builder needs the identical change.
- Anything that assumes every step holds i_spiraltube_circle cells still needs a look, such as a running coord count or the code that draws from these arrays.

A test should build a Spiraltube and check that its texture cells correspond one-to-one with the triangle cells. It should also check that the largest u is 0.99 rather than 1.0 for the default counts.